Subclasses of ConfiguratorObject all override the same two members, but each one calls them something different: Descriptor, BaseSchema, RootPattern, ResultType and others for the schema property, and FromConfig, Convert, Construct and others for the decode hook. This makes the factories hard to read and maintain together. They should all use one consistent pair of names.

RasterSchemaRegistry overrides a ConfigType property named Descriptor that returns rasterType. It also overrides FromConfig, which matches a.ValueType by reference against types like TiepointScaleType and falls through to base.FromConfig. The other factories override the same two base members under unrelated names. ImageOperations uses Descriptor with Convert, OperationFactory uses ResultType with Construct, and HeightmapFactory uses Definition with DoFromValue. The base class is moving to a single pair, Schema and Deserialize, so every subclass has to follow in the same step. Otherwise the overrides stop compiling.

In this file the change is only the two names, plus the fall-through call to base. The body and its type matching stay as they are. I am not adding forwarding aliases, because keeping the old names would keep the confusion. The thing to watch for is any external caller that still reads Descriptor or calls the old method name. Those callers probably need updating too. A build across all the factories, plus the existing decode tests, should show that each type still resolves to the same object.